When two PDFs are generated at the same time by the PDF generator's GerarPdf, they corrupt each other. The document, output stream, content byte and column text are shared static state, so concurrent requests overwrite one another. Each concurrent generation should produce its own correct PDF.

Today _doc, _output, _cb and _ct are plain static fields that GerarPdf resets on every call. A second call starting while the first is still drawing replaces the shared Document and MemoryStream under it. The doc comment already admits this. Turning the generator into an instance class and passing state through every helper would be the cleanest fix, but it touches every static method. Marking these four fields [ThreadStatic] gives each thread its own copy with almost no other changes, so I'm going that way and updating the comment to match. None of these fields has an initializer, so the known [ThreadStatic] trap, where an initializer runs only on the first thread, doesn't apply to them.

Some edge cases remain. This only helps if a whole generation runs on one thread, so GerarPdf and its helpers must stay synchronous with no await in between. posY stays a shared static with an initializer. I still need to check whether it is changed during drawing. If it is, it has the same race and cannot simply be made [ThreadStatic], because of that initializer. A test should run several GerarPdf calls in parallel on different inputs and check that each returned byte array is a valid PDF with the right content.